When firmware is updated on an analyzer that is running in operate mode, the tool asks it to switch to the bootloader, waits, and then lists the attached devices again. If the device never shows up again, or the bootloader is looked up under the operate-mode serial, the update fails in a confusing way. The update should instead report cleanly that the device was not found.

After sending the switch-to-bootloader request, the code sleeps 4000 ms, rebuilds `deviceInfos` with `readDeviceInfos()`, and then takes the first listed device, assuming only one analyzer is attached. Nothing checks whether that list is empty. If the device does not re-enumerate, taking the first entry probably fails with a generic collection error rather than something meaningful. I'll check `deviceInfos.Count` right after the rebuild and throw `DeviceNotFoundException(serialNr)` when it is zero. That is the same exception type used for a missing device, so callers that already handle it should probably cope.

The second problem is in both serial-matching branches. `matchingSerialNrBootloader` is always set to `foundDev.Item1`, even when `CanDownloadFirmware` is false. In that case the device is in operate mode and its bootloader USB serial is not known yet. It has to be found after the switch, so reusing the operate-mode serial is wrong. I'll set it to `foundDev.Item1` only when `matchingSerialNrIsBootloader` is true and to an empty string otherwise. I still need to check that code reading `matchingSerialNrBootloader` treats the empty string as "search after switching".

Tests should cover three cases: an empty device list after the switch raises `DeviceNotFoundException`, an operate-mode match leaves the bootloader serial empty, and a bootloader match keeps it.